Boolean filter conditions passed as numbers are read backwards in the OleDb data layer. When a where clause says a flag field equals "1", the generated SQL selects the records whose column is zero. When it says "0", it selects the records whose column is greater than zero. "true" and "false" already work. This affects the music, movie and article modules. A caller asking for flagged items gets the unflagged ones. Numeric flag values should mean what they say: "1" is set and "0" is not.

In this file, each flag rewrite finds a match with a regex and captures the value in the "v" group. It removes the matched text from the where builder and puts a column comparison in its place. The true branch is taken when the value is "true" in any case, or when it is exactly "0". That branch inserts P1999_10_187>0 or P1999_10_188>0, and everything else falls through to =0. So "0" counts as true, while "1" gets the same treatment as "false". The same mistake is copied into two places in this file, and the shared pattern probably accounts for the matching blocks in the other OleDb providers. The fix is to test for "1" instead of "0". Everything else stays as it is: the "true" test ignores case, and any value that is neither "true" nor "1" still maps to =0.

I am keeping the change small on purpose. A tidier fix would be to parse the value through one shared helper, but the code suggests each provider owns its own copy. The change is literally the same one-character edit in every block, which makes it easy to review across the Music, Movie and Article providers. That includes the commandText and conditionSql variants. I still need to search the remaining providers for any other copy that tests for "0".

In the same file I am widening BuildFilterSort from private to internal, so tests can call it directly. It returns " ORDER BY 7 DESC" for a null or empty sort, and it maps UsedTimes to 7 and HitCount to 6. Tests should check both flag fields in both rewrite sites. "1" and "true" (also "TRUE") should give >0, and "0" and "false" should give =0. A sort test should check the empty-input default and the column substitution.